The 文件合并 ribbon button does not work: its handler opens a form and names a message-box caption that exist nowhere. It should open the merge tool, and an unregistered copy should stop at the registration prompt without changing the active workbook.

The SplitButton handler in ExcelToolboxRibbon.6.2.vb has three paths. With Ctrl held, it shows MessageDialog. With no workbook open, it shows "未打开任何工作表!" under Msgex. Otherwise it opens AboutForm. Neither AboutForm nor Msgex is declared anywhere. From what the handler is meant to do, the form is MergeToolForm, which gathers sheets from the chosen workbooks into the active one. I'll move the handler into the ribbon partial that already holds the working handlers, point it at MergeToolForm, and declare the "提示" caption there. I won't invent an AboutForm.

MergeToolForm's merge needs more pieces to build. It needs the progress window, the sheet picker, the version notice and NormalizeText. It also reads RefreshPending, which I'll move out of the excluded WindowHooks.vb. The 拼合式合并 run handler calls ProcessSheet, which exists nowhere, so it stays out of the build.

The test should open a workbook, click SplitButton, and press Command1. It should then check three things: the form is disposed, a RegistrationForm is open, and the sheet count has not changed.